On Mono, the print preview of a document does not put the text where the page margins say it should be. The first line is not placed at the top-left margin corner, and some of it can be clipped, so the opening line does not appear whole. Previewed and printed pages should start exactly at the configured left and top margins. Every line should stay inside the margins, and a long first line should be shown in full. Users rely on the preview to judge what will print.

The print control's page routine measures and draws in points. It scales the margin bounds, which are in hundredths of an inch, by 0.72 and sets PageUnit to Point, because Mono's printer graphics treats its default unit as points. It then calls DrawString with the margin rectangle, which sits at the margin offset. In Mono's preview, text laid out at a position given in points seems to be placed as if that position were in pixels, while the clip is still applied in points. Layout position and clip therefore disagree, and the first line is misplaced or partly cut off.

My fix is to move the origin to the margins with a translation transform and draw into a rectangle at zero with the margins' size. That way no point-valued offset ever passes through the layout position. I set the transform as a whole new Matrix each time rather than calling TranslateTransform, because the printer probably keeps the same Graphics from page to page, and a cumulative translate would keep drifting.

The test should render a long document through a PreviewPrintController and scan the first page bitmap for dark pixels. The first inked column and row should sit at the margins, converted to pixels through the preview graphics' DpiX, with a few pixels of slack. The last inked row should stay above the bottom margin. The ink width should come to at least about 90% of the measured width of the deliberately long first line, which shows it was not clipped.